The lite structural parser's primitive literal model covers the false literal but has no element for `true` or for `null`/`Nothing`. When these literals appear in code, such as conditions, returns or default values, the model cannot represent them faithfully. It needs element types for both literals that report the right value and primitive type and that clone the way the other lite elements do.

The file already holds a literal class derived from LitePrimitiveExpressionBase whose PrimitiveType returns PrimitiveType.Boolean. That is the false literal. True and null have no counterpart, and I want one for each. Each gets its own class rather than a single class storing its value. That matches the existing sibling, and the value stays fixed: the Value getter returns the constant and the setter does nothing. Clone follows the usual pattern used across the lite elements, including the new yield, fixed and lock statements. It creates a fresh instance, calls CloneDataFrom and carries [EditorBrowsable(Never)]. The classes hold no extra state, so CloneDataFrom, WriteData and ReadData need no overrides.

For null, the primitive type is the open question. It has no natural type, so I use PrimitiveType.Void and note that in the doc comment. The parser that builds literals probably still needs a look so it creates these classes for true, null and Nothing. A test should check that Value is true or null, that the primitive types are Boolean and Void, and that Clone returns an instance of the same class.